In the charge account screen's column setup, the call that sets each list column's header caption goes through a helper on SystemSetupDialog whose name is an unreadable glyph sequence. Anyone reading or maintaining the column layout code cannot tell what that call does without opening the helper. The helper should carry a descriptive name that says it sets a column's header text. Every call site in this screen should use that name, so the column configuration reads clearly and matches the already-named helpers such as SetHeaderFormatStyle. Behaviour must stay exactly the same.

The screen's initialisation configures each ObjectListView column in turn: olvColResNumber, olvColStatus, olvColArrivalDate, olvColDepartureDates, olvColBalance, olvColRoomRate and olvColGuarantee. For each one it calls a series of static helpers spread across unrelated classes. One of these, SystemSetupDialog.ႭႰ, takes the column, a string from one of the decode helpers (ManageExtrasTasksDialog.GetString, StaticMethods.DecodeString, AccountTypesTableAdapter.DecodeString, UnitAllocationDialog.DecodeString, ReservationPopUp.DecryptString), and two integers. The name says nothing about what the call does.

It passes a decoded string, though it is not the only call on these columns that does. It sits beside SetHeaderFormatStyle and what look like alignment and width setters. So it is probably the call that assigns the column's header caption. I still want to open its body and confirm it assigns the header text, not something like an AspectName or tooltip, before I commit to SetColumnHeaderText. The two trailing integers look like unused padding, the same as on the neighbouring helpers. I keep them exactly as they are, because changing the signature would widen the change and risk altering overload resolution.

I could leave the helper and wrap it in a local, well-named method in this form. That would split the knowledge in two places and leave the odd name wherever else it is called. Renaming the method at its definition on SystemSetupDialog is cleaner and follows the precedent already set by RateCardDialog.SetHeaderFormatStyle. I don't want to rename every other glyph-named helper in this pass, such as AddEditExtrasDialog.ႣႭ or MainForm.ႭႥ. Each needs its own check of what it does, and mixing them in would make this change harder to verify.

In this screen the change covers all seven columns listed above, each of which makes exactly one header-text call. The string arguments and the integer pairs must stay untouched, including the mixed decode helpers. I won't try to read or normalise those strings; they pass through as they are. Because the method is static and referenced by its class name, a rename is a compile-time change. Any remaining caller of the old name elsewhere will fail to build rather than misbehave, which makes stragglers easy to find. The definition on SystemSetupDialog and any other forms that call it must be renamed at the same time. I'll use a project-wide rename rather than hand edits.

One edge case is reflection or string-based lookup of the method name. That seems unlikely for a static UI helper, but a search for the old identifier as text across the solution will rule it out. Designer-generated code is worth checking too, since the visual designer can rewrite InitializeComponent. If this setup lives in designer code, the rename must survive a designer regeneration, which it should, since the designer does not emit helper calls itself.

For testing, the important property is that nothing observable changes. A useful check builds the form, lets the column setup run, and asserts that each of the seven columns ends up with the same header text, width and alignment it had before. Ideally that is captured against the current build and then compared. A plain successful compile of the whole solution confirms no caller was missed.